Source comments across the client code reference internal defect-tracker IDs, such as "Bug 5402188" and "Bug4829611" in the TcServerProxy admin code. These IDs mean nothing to anyone reading the source without tracker access, and they clutter the explanations. The comments should keep their technical rationale and no longer carry ticket references.

In this file three comments carry tracker prefixes. The first is on the NULL terminator appended to envHeader, which tells TcServerProxy that all headers have been submitted. The second is on the 16384-byte resData buffer, sized to match the TSP buffer size. The third is on the UTF8Encoding decode that keeps server env information from being corrupted. The explanations are useful, and the buffer note sits next to an existing warning that Marshal.Copy throws if the array is too small. So I only strip the "Bug 5402188 :" and "Bug4829611 :" prefixes and leave the rest of each sentence word for word. I am not rewriting or deleting the comments, because that would lose why the buffer size and the terminator matter.

No executable line changes. The buffer length, the '\0' append and the UTF-8 decoding all stay as they are, so behaviour is identical and there is nothing new for a test to check. A build can confirm nothing broke. The same cleanup applies to similar PR, TCDC, BP and TCRM references in the DocMgmt, PowerPoint add-in and requirements code.